Importing owners and certificates from a workbook into one commune can change the wrong owner. Owner codes only mean something within a commune, so when another commune has an owner with the same code, updating an owner's name, address or house number from a parcel row also overwrites that other commune's owner. An import for one commune must never touch another commune's data. Also, when the "Unicode" option is ticked, TCVN3 text from the sheet (names, certificate numbers, change codes, origin) should be converted to Unicode the same way the program's other import screens convert it.

The import loop reads each sheet row through drEx. In two branches it updates an owner's fields, including DiaChiVC and SoNha, through a statement whose only condition is Ma_CSD = (Select Distinct Ma_CSD from ThuaDat Where SH_BD = … and Ma_Thua = … and Ma_Xa = strMaXa). The subquery is limited to the chosen commune, so it finds the right owner code. The outer condition is not limited: it matches every owner row in the table with that code. Ma_CSD is a per-commune code, so owner "1" in commune 99999 and owner "1" in commune 88888 are different people, and the update writes over both. That is the cause of the cross-commune damage.

The fix is to add "and Ma_Xa = strMaXa" to the outer condition as well, in both places where the statement is built. The subquery stays as it is, because it still has to pick the parcel's owner in this commune. I could rebuild these statements as parameterised commands, as the new lookup helpers do with OleDbCommand and "?" placeholders. That would touch every line around them and the ChuoiSQL and GiaTriSo quoting the rest of the loop depends on. The goal here is a narrow correction, so I keep the string building and only add the commune filter. The filter uses GlobalDefining.strMaXa, as the subquery already does.

The second part concerns text conversion. Whenever chkUnicode is checked, the loop passes values through fConvertFont.cUni: the owner's name, before it is split into Ho_CSD and Ten_CSD in one branch and after in the other, SoPhatHanhGCN, KyHieuBienDong and NguonGocTaoLapCay, in both the update and the insert paths. The companion code for the other-software screen routes its TCVN3ToUnicode through LIS_Public.TCVN3ToUnicode. I want this screen to use that same shared converter so a given TCVN3 string becomes the same Unicode text whichever screen imported it. It probably also makes the conversion callable without depending on this form's converter instance. I replace every cUni call in this file, including the separate Ho_CSD and Ten_CSD conversion after truncation, so no path is left on the old converter. The branches where chkUnicode is unchecked stay as they are, and ChuoiSQL still wraps each converted value, so quoting is unchanged.

Some edge cases remain. If the subquery's Distinct returns more than one owner code for a sheet and parcel in this commune, the scalar comparison still fails the same way it did before, and the new filter does not change that. If no parcel matches, the condition compares to nothing and no row changes, as before. Name splitting happens on the converted text in the first branch. In the later branch, conversion happens after Ho_CSD and Ten_CSD are cut down (Ten_CSD to nine characters), which I leave in that order.

Other screens that import into a commune should get the same scrutiny. The certificate-date import now writes null for an unparsable date and stores SoPhatHanhGCN as plain text instead of encrypted. Any other update keyed only on Ma_CSD probably needs the same commune filter, and those still need a look.

A test should seed two communes that share parcel 1-1 and owner code "1". It then runs this screen's import for 99999 with a row that changes that owner's name and address, and checks that the 88888 owner's Ho_CSD, Ten_CSD and address fields are unchanged while the 99999 owner is updated. A second case should tick the Unicode option, feed a TCVN3 name and certificate number, and assert that the stored values equal what LIS_Public.TCVN3ToUnicode produces.